When a job's standards include a paper (substrate) standard placed before a colored standard, the job-wide averaged Lab and density attached to each sample belong to the wrong standard. Paper entries get no average of their own, so every later standard is shifted by one, and the lookup can run past the end. Reports then compare samples against another standard's average. Each standard, paper included, should be paired with its own job-wide average whatever the order, and sets without the paper standard should not cause a failure.

Right now the averaging loop over jobStds skips any standard whose ObjectType is ColorObjectType.Substrate with a continue. That leaves labd with no entry for paper. Later, jobStdAvglabs[std] is indexed by the set's full standard index, where paper is counted. The two only line up while no paper standard comes before a colored one, and the code comments already say so. A leading paper standard shifts every colored standard onto its neighbour's average, and the final index can go out of range.

I could remap the indices at lookup time by counting the non-paper standards before std. That keeps two index spaces alive, though, and paper samples would still have no average even though IsPaper samples are built from the same loop. It is simpler to average paper as well, so labd runs in step with the set's full standard list. I also need to update the struct's doc comment. The catch is in the helper that averages one standard across production sets. It indexes StandardSet[stdIndex] with no bounds check, and the paper is kept only in the first set, so later sets are shorter. I will add a guard that skips a set when stdIndex >= StandardSet.Length, alongside the existing empty DrawDownValues skip. A null entry inside the array is still unchecked. The comment should say so, and the other callers of this helper probably need a look.

A test should build a job whose first set holds paper followed by colored standards, with later production sets that lack the paper. It should check that each sample's stdLch and stdLchD equal its own standard's average, and that paper gets an average taken only from the sets that contain it.